When I open the schedule calendar from the create-project schedule settings page and then come back, everything I had entered or picked is reset. Returning from the calendar should keep my choices. Opening the page fresh for a project should still start clean.

Each time the page loads, the handler calls SetLanguage and then initFrame. In edit mode it then reloads the project's saved values. The calendar button raises showAllScheduleDelegate(1), which probably navigates away. Coming back fires the load handler again, so initFrame and the edit-mode reload overwrite whatever the user had set. I could snapshot every field before leaving and restore it afterwards, but that touches many controls. A simpler fix is a private flag. calendarButton_Click sets it. The load handler checks it after SetLanguage, clears it and returns early, so language still refreshes but nothing is reinitialised.

The flag must not survive into a genuinely new visit. The method that receives projectName from MainWindow, and sets projectNameForTxt, also clears it. Other ways of entering the page that skip that method may still need a look. A test should check two things: fields edited before opening the calendar are unchanged after returning, in both new and edit mode. After a calendar round trip, opening the page again for a project reinitialises it normally.